When a Leitner study answer such as "I know it" or "Don't know" fails to reach the server, the app moves on as if it had been saved, or it stays stuck in its busy state after an error. The user should see that the answer was not saved and be able to try again.

Right now the handler awaits httpGet.CallHttp for the LeitnerAuth/INowDontKnow call and then goes straight to the index and display logic without checking the result. An empty result, probably from a failed or rejected request, is treated as success, so the next card appears even though the answer was never recorded. If an exception is thrown, the catch block swallows it and leaves `wait` set, so the handler probably stays blocked afterwards. I will check for a null or empty fvResult right after the call. In that case I clear `wait`, show "Your answer was not saved! try again" through Utility.ClsUtil.ShowMessageMe, and return before the index moves, so the same card stays on screen. The catch block should also clear `wait`.

The test should put the server into a failing state and tap "I Know It". It should assert that the alert text appears. Then, after leaving and re-entering Study with the server working again, the same answer should go through and advance to the next card.